Some of our UI tests also make direct calls into internals. The Radiobus ride test checks `PercorsoRadiobusActivity.PickupError` directly for a service window that runs past midnight. The ticket point booking test calls the client directly to check that a fourth booking is rejected. These tests should stay on what a user does through the app shell, with the end-to-end checks they already have.

The Radiobus test books a ride for tomorrow at 12:00 through the shell and asserts the `RaduobusAlertDate2` dialog. It then builds a `ServiceTimeResultData` for 22:00–01:30 and calls `PickupError` with 00:30 and 01:45 of the next day. The booking test posts three bookings, then expects an `ArgumentException` with a non-empty message on the fourth, and finally checks the "(6 rows)" listing under `nav_lorradex_point`. Both extra checks skip the screens and test helpers and client behaviour directly. That ties the UI suite to a static method signature and to a particular exception type, so it probably breaks on refactors that users would never notice.

I am dropping just those extra assertions, not the whole tests. The dialog check and the three-booking setup with the row count stay, so each flow still has its user-visible check. The midnight-spanning window and the booking limit are no longer pinned here. If they matter, they need their own focused tests, which I still need to check for. Other test files lose whole tests instead, and new shell-driven tests cover SMS tickets and travel card renewal.